The AICharacter class guards its event subscriptions with two boolean fields named subscribe1 and subscribe2. The names don't say which event source each one tracks, so a reader has to dig into SubscribeOnEvents to find out. Give them descriptive names that make the tracked subscription obvious. Behaviour must not change.

SubscribeOnEvents runs possibly more than once, since the singletons may not exist yet on the first call. It uses two flags so that a handler is never attached twice. subscribe1 guards the NPCEventMaster handlers, OnNPCDamaged and OnNPCDied. subscribe2 guards the TrafficEventMaster handlers, OnGetInTheCar and OnGetOutTheCar. The numbered names hide that pairing, and mixing them up would lead to double subscription or a subscription that never happens. I'll rename them to subscribedToNPCEvents and subscribedToTrafficEvents, so each name states which event master it covers.

This is a pure rename. The fields are private, so nothing outside the class can depend on them. I still need to search the rest of the file for any other reads or writes of the old names, such as an unsubscribe path in OnDestroy or OnDisable, and update those too or it won't compile. I'm not going to merge the two into one flag. The two singletons can appear at different times, and each guard has to stay independent. No new test is needed. A successful compile and the existing behaviour, with each handler attached exactly once, are enough.